In the Main scene that the test start builds, the in-game lessons do not behave the way the game's code expects. Every lesson gets the same message and no configured mode. The arrows and kennel targets that several lessons point at are missing. A save from before version 2256 therefore cannot be played through its lessons with real input: finding the first item, selling it, the kennel lessons, the TNT stone with its finish screen that gives a TNT, and the TNT lessons. The built scene should configure each lesson as the game reads it, so tests can drive those lessons end to end.

Right now the builder fills `lessons.tutorials` with one entry per value of `IngameTutorial.IngameTutorialTypes`. Each entry sets only `type` and the text "Tutorial.Message.14". The `mode` is never set, so every lesson probably runs with the enum's zero value. No lesson is marked as a kennel lesson, and none has a finish text. `IngameTutorial` also gets no `arrowPrefab`. `inventoryArrow` is a bare hidden object with no RectTransform and no arrow under it. Nothing in the scene carries an `IngameTutorialArrowMagnet`. So only the lessons that just show a screen can work. Any lesson that points an arrow, waits on an action or shows a finish screen has nothing to act on. The test used to work around this by calling `DogEvents.OnFailDigStone` and `IngameTutorialEvents.FinishTutorial` directly instead of playing.

The fix is to give each lesson the mode its own code reads. FIND_FIRST_ITEM gets `OneAction`, because its arrow goes to the item it puts a magnet on. SELL_FIRST_ITEM stays at the zero mode and waits for the sale. FOOD and FEAR get `KennelAction` and `isKennelTutorial`. STONE_TNT gets `FinishAction`, with "TutorialScene.Text.4" as its text and "Tutorial.Message.12" as its finish text. TNT_EXPLODE and TNT_EXPLODE_NEW get `ActionInInventory` and "Tutorial.Message.12". Every other lesson gets `JustShow` and keeps "Tutorial.Message.14". I'll write this as one switch over the type, with aliases for the two enums so the table stays readable, rather than patching entries one by one after the array is built. Patching afterwards would leave every lesson half-configured until the last fix-up and hide what each lesson is.

The kennel lessons need magnets in two places. The first sits on the kennel for the STARTED state. The second sits on the sticker of the lesson's action for SECOND_STAGE: sticker 4 (eat) for FOOD and sticker 2 (upgrade) for FEAR. Those indices follow the order of `kennel.Animators` as the builder lays them out. I should still check that they match the sticker types the kennel code uses for eating and upgrading.

The inventory arrow needs a RectTransform and an "UpArrow" Animator child taken from the prefabs, since that child plays the arrow's show. The lessons also need an `arrowPrefab`, which I'll take from the "LessonArrow" SpriteRenderer prefab. I still need to confirm that both prefab names exist where `Prefab` looks them up.

The test changes with this. The offer-row test drops its lesson tail. A new test covers a save at 2255, and the bare `PlayerPrefs` "FIND_FIRST_ITEM" flag goes away because the first lesson now really runs. The test first checks that the current save (2290) runs no lesson and that bumping the TNT stone shows no screen.

After the restart, digging to the bone should leave FIND_FIRST_ITEM FINISHED and SELL_FIRST_ITEM STARTED. Selling in the shop should finish the sale lesson and play the hint's "TutorialReverseScale" animation. Bumping the stone should show "TutorialScene.Text.4". Closing that screen should keep it open with "Tutorial.Message.12", and closing it again should hand over the TNT. It must happen exactly once, so a second bump must not repeat the screens or give another TNT.